The language settings class reads and writes its INI values by calling the native Windows kernel32 profile-string functions directly. That ties it to Windows and to native interop. We want these INI reads and writes to work through managed code while behaving the same for existing callers.

Right now the class declares WritePrivateProfileString and GetPrivateProfileString as extern P/Invoke entries into kernel32, using the Unicode charset. Every INI access in the class goes through those two private declarations. So the class only works where that native library can be loaded. I want to keep both private signatures exactly as they are, including the long and int return types, the StringBuilder buffer and the size argument. Each one becomes a one-line forward to a managed Kernel32.ProfileString implementation, so no caller inside the class needs to change. Rewriting the callers to use a different INI helper would touch far more code, and it might not cover writing.

The managed side has to copy the native behaviour that callers probably rely on:
- Get returns the default when the section or key is missing.
- Get cuts the result off to fit size and returns the number of characters copied.
- Write creates the file or section if needed.

Tests should cover a write followed by a read, a missing key returning the default, and truncation for a small buffer. The InteropServices import may end up unused, and the namespace reference still needs a look.